Commands that import or export drawings have no layer kind of their own to name. They should be able to ask for an input/output layer kind that lands on the general layer, so that file input and output does not need a separate layer. The command file also carries `using` directives it does not need.

The layer-kind enum in ValleLia.Commands ends at FireCompartment, and it already has a General member. Import and export code, such as the new path that builds general entities from primitives, has nothing to say "this is input/output" except General itself. I'll add an Output member whose value is General. It gets no new number because then every switch and mapping over the enum would need a new case and a layer to go with it. An alias keeps the existing behaviour and only adds a clearer name for import and export code.

The alias has side effects. A switch that lists both General and Output won't compile, because the case labels duplicate. ToString on that value may give either name, so nothing should rely on the text from formatting it. Parsing "Output" works. I'm also dropping the ValleLia.Other, ValleLia.Entities.Electric and ValleLia.Persistent `using` directives, and the build will show whether anything in the file still needs them. A test should pin down that Output equals General and that asking for it resolves to the general layer.